The static accessor that returns every placed character has an unreadable hash-like name, so call sites such as this repositioning routine are hard to read and maintain. It needs a clear, descriptive name that callers can use, with unchanged behaviour.

This routine builds placedCharacters by calling the static method ALRANOR_15401df03ed8c3a8d66ceef6951b27497e434f37 on the character class ALRANOR_5ee6c276630476accaee9a9b5e09029f745fb063. It then enumerates that list through UnityRuntimeServices.GetEnumerator and moves each placed character, using resetValue -38.75f. The comment says the list is read once at the start, so characters placed after the call are not moved until the next call. Nothing is wrong with that logic. The problem is that the accessor's name says nothing about what it returns, so anyone reading this loop has to look it up. I'm renaming it to GetAll, which fits how its result is used here: every placed character.

The rename is pure. The return type stays a List of the character class, and the snapshot semantics from the comment don't change. The method is declared in another file, so the declaration has to be renamed there. Every other caller across the project also needs a look and an update. Otherwise the build breaks, which makes missed callers easy to find. A test only needs to confirm that GetAll returns the same set of placed characters the old accessor did.